Saving data through the SQLite layer loses or misplaces records. An upsert that finds a row by its own condition still updates whatever row the model's primary key points to. The bulk upsert asks the same question for every model, so the whole batch goes one way. It also reports success even when some writes fail. One device with no point list makes the whole device batch come back empty. Saving a null device list throws. Upserts should update the row they matched, and each model should be judged on its own. The bulk result should reflect failures. Missing point lists should be tolerated, and a null save should leave stored devices in place.

Today `InsertOrUpdate` calls `IsExists(matchCondition)` and then `UpdateRecord(model)`. The existence check uses the caller's condition, but the update matches on the model's primary key. A model built from incoming data usually carries no key, or a different one, so a matched row is not the row that gets written. I will fetch the matched row with `GetRecord(matchCondition)` and copy its `Id` onto the model before updating. The update then lands on the row that was actually found. If nothing matches, the insert path stays as it is.

`InsertOrUpdateMany` has a deeper flaw. Its `Func<T, bool>` cannot see the model in the current loop step, so `IsExists` gives every model the same answer. I will change the condition to `Func<T, T, bool>`, taking a stored row and the model, and look each model up with `GetRecord<T>(row => matchCondition(row, model))`. The alternative is to keep the old signature and have callers close over a model. That does not work for a whole collection, so the signature has to change. Every caller of `InsertOrUpdateMany` needs a look and an update to the two-argument form. The method also returns a hard-coded `true` and throws away the `&=` accumulation. It should return `result`, so one failed insert or update makes the call return false.

On the device side, `FromDeviceInfosToDevices` loops over `deviceInfo.PointInfos` directly. One device with a null list throws, the catch swallows it, and the caller gets an empty list back, so every good device is lost. I will treat a null point list as empty, which keeps that device with no points. `SaveDevices` gets null back for null input and then throws in the loop. The stored devices are deleted before the new set is inserted, so I will return early when the converted list is null and keep what is stored. An empty but non-null input probably still clears the tables; I am leaving that behaviour alone.

Tests should cover these cases:
- `InsertOrUpdate` with a model whose `Id` differs from the matched row updates that row and adds no new one.
- `InsertOrUpdateMany` over a mix of existing and new models updates some rows and inserts others.
- `InsertOrUpdateMany` returns false when any single write fails.
- A device with null `PointInfos` is saved alongside the others.
- `SaveDevices(null)` leaves existing devices and points untouched.